When the alphabet-in-space activity (LIN_VIS_2_Space) is opened in a book's mode, for example from the books tab of the Spanish trial, the child cannot play it through. In that mode the child first chooses the words of a letter from a grid of cards and then aims the device at their letters. That option grid is probably not built like the other challenges' grids, so its cards never work. The activity should play in book mode from the choice of words to the end, just as it already does in the normal mode, and it should post no attempt.

The scene builder takes the challenge from roots[0], adds its parts, and then fixes up every UIGridGeneric it finds. For each grid it destroys the old rowPrefab and puts in a template "Row", along with a card prefab drawn as an image button. The search only looks at roots[0].GetComponentsInChildren<UIGridGeneric>(true). Much further down, after many per-challenge tweaks, the Challenge_LIN_VIS_2_Space block creates the extra roots: an inactive "Main Camera" with CameraGyroscope and the SpaceLetters game, an inactive "Space", and an inactive "Sounds" holding NameLetterInSpace. The game's serialized fields and its ChallengeObjects["SpaceLetters"] objects are filled there too.

That ordering is probably the cause. The book-mode word grid most likely comes in with the SpaceLetters objects, so it ends up under one of these new roots and not under roots[0]. It is also created after the grid fix-up has already run. Either reason is enough for the grid to keep its unusable prefabs, so no UIGridGenericCard can be pressed. The normal mode never shows that grid, which is why the existing played test does not exercise it.

I could copy the prefab fix-up into the space block. I would rather not, because that duplicates the grid logic and leaves the next challenge that adds its own roots with the same trap. Instead I'll move the whole space block up to just after ChallengeParts, before the grid loop. Then I'll widen the loop to roots.SelectMany(r => r.GetComponentsInChildren<UIGridGeneric>(true)). Every grid under any root then gets the same treatment. The block only depends on camera, game and sound objects it creates itself, plus the Add, Serialized, Objects and Child helpers, so running it earlier shouldn't change what it builds. I still need to check that nothing between the old and new positions relied on those roots not existing yet.

There are two edge cases. First, the new roots are inactive when the loop runs, but includeInactive is true, so their grids are still found. Second, grids under roots[0] are still visited exactly once, since roots[0] is still in the list. The only thing I need to confirm is that no grid is reachable from two roots, which would destroy a prefab twice. The roots are separate GameObjects, so that should not happen.

The test should load the Spanish trial in main, open the books tab, and press the card whose slugActivity is LIN_VIS_2_Space. It should wait for the scene and for a UIGridGenericCard to appear, then assert that the game is not in normal mode. Next it presses the "Magic" card and steers the gyroscope at letters until finishChallenge is set. It must assert that no exceptions were raised and that leaving posts nothing. I'll pull the existing aiming lambda out into a shared Aim() so the normal-mode test and this one drive the gyroscope the same way.